The code that restores previously checked vessels in the copy-to-vessel selection tree uses the tuple fields `Item1` and `Item2` directly as locals. A reader cannot tell which one is the parent menu id and which is the child id. The task is to make that logic self-explanatory without changing how the tree gets checked, as part of a broader naming cleanup across view models.

In this branch, the code takes the first entry of each group and copies its `Item1` and `Item2` into locals named `item1` and `item2`. The first is looked up in `VesselGroups` with `FindMenuItem`. If that menu item exists, is not a dummy, and the second value is blank, the parent is checked with `UpdateIsCheckedInternally(true)`. Otherwise, if the child items are loaded and the second value is present, the second value is looked up among `ChildItems`, and a matching non-dummy child is checked. So the first value is clearly a parent id and the second a child id. The names just don't say so.

I'll rename the locals to `parentId` and `childId`. I'm not reshaping the tuple itself, because its producer probably lives elsewhere and a named tuple or small type would ripple further than a naming cleanup should. The conditions, including the dummy checks, the `IsChildItemsLoaded` guard and the whitespace checks, stay exactly as they are. The same pattern is being applied to generic names like `list`, `obj`, `text` and `array` in other view models. The behaviour is unchanged, so existing tests on restoring checked state should pass as they are. One worth having pins down that a parent-only entry checks the parent and a parent-plus-child entry checks only the child.